The setting-change methods on the Interface class (NeedMenuGuideChange, NeedUpdateGuideChange, GetGuideRewardChange, UpdateTipseeChange, FirstIntoGameChange) all take their flag as a bare parameter called `b`. Someone reading a call site or the method body cannot tell what `b` means without tracing where it is stored, and the XML doc for NeedMenuGuideChange refers to `b` as well. The parameters should have names that say which setting they carry, and the documentation should match. Behaviour, stored keys and the data sent to the server must not change. This is a readability cleanup.

Right now each of these static methods takes `bool b` plus an optional `Action<bool> ondone`. GetGuideRewardChange also takes `int gold` and `int diamond`. Every method writes `b` into UserAllInfo.allInfo.settingDatas, copies it to the matching GameData field, and persists it through CommonUtil.SetDataBool under a string key. It then calls ondone(true) if a callback was supplied. Later in the body it builds a WebItem whose P array carries `b`, with the Setting module and the method's own name as the action. The body is the same in every case. Only the target field and key differ, and `b` tells a reader nothing about which one it is.

The fix is a rename. Each parameter takes the name of the field it is written into: isNeedMenuGuide, isNeedUpdateGuide, hasGetGuideReward, isUpdateTipSee, isFirstIntoGame. Using the existing field names means the name already says what the flag controls, and I don't have to invent new wording. UpdateTipseeChange needs a choice because the casing is inconsistent. The settingDatas field is `isUpdateTipsee`, but GameData and the stored key use `isUpdateTipSee`. I'll follow GameData and the key. I won't touch the field names, because renaming settingDatas.isUpdateTipsee could affect serialization and other code that reads it. That would be a different kind of change.

I could wrap these five near-identical methods in one generic helper. I won't do that here, because the aim is readable names with no change in behaviour. The same kind of renaming is going through the rest of the project. PropFree's `b` becomes `isFree`, a few callback parameters and temporaries get descriptive names, and RaceInfoShow's `lastLap` becomes `lapsLeft`. Keeping this file to pure renames fits with those changes.

I need to check a few things. In C#, parameter names are part of the call surface when a caller uses named arguments, for example `b: true`. I'll search for any call that names `b` for these methods and update it. Positional calls are not affected. Inside each method the new parameter shares its name with the field on the right of the member access. That is not ambiguous, because the field is always qualified through settingDatas or GameData. The string keys passed to SetDataBool and the action strings in WebItem.A have to stay character-for-character the same. Otherwise stored preferences and server calls would stop matching. I also have to replace every `b` in the JArray payloads, and keep gold and diamond in their places in GetGuideRewardChange.

The NeedMenuGuideChange doc comment has `<param name="b">`. After the rename it would point at a parameter that no longer exists and the compiler would warn, so it becomes `isNeedMenuGuide`. The other methods in this section have only summary comments and no param tags, so their docs need nothing.

No new test is needed, because behaviour doesn't change. The project should compile with no stale-parameter doc warnings. Any existing check should still pass: calling each method with true or false leaves the settingDatas field, the GameData field and the stored bool equal to that value, the ondone callback receives true, and the web payload contains the same values in the same order as before.